When a pulsed VFX effect is activated again on the same instance, the pulse and stop schedule from the earlier activation keeps running next to the new one. The old schedule can stop the particles early, before the new pulse finishes. A reactivation should replace the earlier schedule completely.

Right now ActivateLocally calls StartCoroutine(PulseCoroutine()) whenever PulseAt has entries and PulseLength is positive, or StopAt is positive. It keeps no handle to the coroutine. Reactivation reuses the same effect instance, so a second Affect starts a second PulseCoroutine while the first is still running. Both then act on the same VFX. The earlier one hits its stop time relative to its own start, so it cuts the particles off in the middle of the new activation's pulse. The fix is to store the Coroutine in a field. Before starting a new one, I stop the stored one if it is not null. That way at most one schedule is alive per instance. I don't try to merge the two schedules or guard inside PulseCoroutine, because the newest activation should simply win.

I still need to check whether other paths, such as stopping or disabling the effect, should clear or stop the stored coroutine too. The test should add the status, run past part of the schedule, and call Affect again. It should then assert the particles are still playing at the point where the old schedule would have stopped them, and stopped once the new schedule reaches its own stop.